Tree-based screens built on this base form lack two things that ported screens expect. First, there is no status bar along the bottom of the form, so pages have nowhere to show status text the way other screens do. Second, adding a tree node needs every argument spelled out: the three tab class names, the check-box style and state, the parent key and the child flag. That happens even for a plain top-level node with one page. The form should carry a bottom status bar, and a simple node add should need only its key, name and first page class.

Right now the form's initialization creates the header, function bar, user panels, tree panel, tree, splitter and app panel. It adds them to Controls and then moves the header and function bar to the end of the child order so they keep the outer edges. Nothing occupies the bottom as a status area. NodeAdd takes nine required parameters. It resolves a parent node only when isChild is set and parentKey is non-empty, and otherwise adds to treBase.Nodes. Callers that want a simple top-level node still have to pass Nothing and defaults for everything.

For the status bar I'll declare a Protected Friend WithEvents JalnorexStatusBar1 as a JalnorexStatusBar, so derived pages can write to it under the name they likely already use. I'll create it with its Name set and DockStyle.Bottom. I'll add it to Controls alongside the other panels, before the SetChildIndex calls, so the header and function bar still claim the outermost edges. The z-order of docked controls is the subtle part. I need to check in the designer or at runtime that the bar really lands at the bottom and isn't squeezed by the tree panel or function bar docking. If it turns out wrong, the fix is another SetChildIndex, not moving the code that sets the header.

For NodeAdd I'm keeping the parameter order and making everything after tab1 optional, rather than adding overloads. That matches how sibling code in this round is going: SetDBValue and SetNumProperty both gain optional parameters instead of new methods. The defaults have to keep behaviour neutral. tab2 and tab3 default to Nothing, and style defaults to Nothing, which means no check box. State defaults to CheckState.Unchecked and parentKey to Nothing. isChild defaults to False, so the node goes at the top level. Existing full-argument callers are unaffected.

Tests should cover a few things. NodeAdd with just key, name and tab1 should produce a top-level node with no check-box style. A call passing parentKey without isChild should still land at the top. The status bar should exist, be docked to the bottom, and sit below the tree area without overlapping the function bar.